Two runtime problems need fixing and covering in tests. First, static data with float values fails to load on devices whose locale uses a comma as the decimal separator. Second, the audio manager always creates its own AudioListener, even when the scene already has one. The game then ends up with two listeners, and turning off the scene's global listener no longer silences it.

The static data loader turns float fields with a plain float.Parse(gv.valueString). That uses the current culture. Under a locale such as de-DE, "2.7" either fails to parse or reads as a different number, so the same data file behaves differently from one device to another. The data files use a dot, so parsing with InvariantCulture is the right fix. It beats rewriting the files, and it beats changing the process culture globally. In the audio manager, the container object gets an AudioListener no matter what is already in the scene. Anything already present, either a global listener or one on a camera, is duplicated. DeactivateGlobalAudioListener then leaves the container's listener still enabled. I'll add the listener only when FindObjectOfType(typeof(AudioListener)) returns null. That keeps the fallback for scenes that have none. Other places that parse floats may need the same treatment and still need a look.

For tests, the existing static-data load test should switch CurrentCulture to de-DE around the load and restore it in the finally block, so one test's culture can't leak into another. The audio test should put an AudioListener on its own GameObject before adding CAudioManager. It should then call DeactivateGlobalAudioListener and assert that no enabled AudioListener remains, before going on to the existing playback checks.